The loading cache's pending-source list is read in the token-external check and emptied in Dispose without any synchronization. Meanwhile, async loads running elsewhere may be touching the same list. Both paths should see a consistent cache, so that disposal cannot race with a token check and corrupt or misreport the list.

Today CheckIsTokenExternal walks loadingCache with a LINQ Select/FirstOrDefault, looking for a source whose Token equals the given token. Dispose iterates the same list, cancelling and disposing each source, and then clears it. Neither takes a lock. The class already has a lockObject, probably used where entries are added or removed by the async void loader, so these two readers are the gap. If a token check overlaps disposal, or an enumeration overlaps a modification, the result can be a collection-modified exception or a wrong external/internal answer.

I'll wrap both bodies in lock(lockObject) rather than add a concurrent collection, because the existing lock is the convention here. In Dispose, the Clear goes inside the same lock, so no one sees disposed-but-listed sources. base.Dispose stays outside. I still need to check that Cancel doesn't synchronously call back into code that takes lockObject on another thread. A test should run token checks concurrently with Dispose and expect no exception.